The shop screens have no text yet for a shelf's mode or for a customer class. A shelf should show whether it is a shop's display, a restaurant's menu or a bar's list. Customers should be labelled wealthy, middle or poor, so players can see who each shelf serves.

ItemNames currently resolves terrain names through bdn, but nothing turns a GameEnums.ShopMode or GameEnums.CustomerType into display text. The new shelf code in TradeRoutes needs that text: CustomerLabel calls Game.qi.GetCustomerTypeName, and the ShopListView picker takes a ShopMode. So ItemNames gains two lookups, one for each enum. This keeps the wording alongside the other naming helpers and out of the trade logic. The mode lookup uses a Select Case over the three named modes: 仕入 gives 商店の陳列, 原料 gives 食堂の献立 and 売却 gives 酒場の品書き. Any other value falls back to an empty string.

The customer-type lookup indexes an inline array whose first entry is empty. This assumes the enum's values line up with that order, with the labelled ones at 1 to 3. I still need to check that in GameEnums. The mode lookup does not depend on value order. The type lookup would fail on any value outside 0 to 3. A test should map each named mode and each customer type to its string, and CustomerLabel should come out as name(富裕層) for wealthy customers.